The weapon tests have gaps. The flamethrower's hold-to-fire behaviour is never exercised: nothing checks that holding the fire button starts the flame and releasing it stops it. Bolt-action cocking is only checked for the Enfield. I want the suite to cover the flamethrower's press-and-release cycle and every bolt-action rifle, so that regressions in these less common weapons get caught.

The Thompson test in JobTests currently runs 0.3 seconds after the first hit, taps Fire again, and asserts the kill, the "Kill Marker" and one objective kill. The kill flow is already covered later in the same class, where the enemy is set to 1 health, shot, and checked for kills, kill text, tag and collider. So I can drop the kill from the Thompson test and use that slot for the flamethrower, which no test covers. A single Game.Tap cannot express hold-to-fire. I will unlock gunsThatCanBeUsed[8], switch via "Down" and "firethrower", and check that the ammo text reads "30 / ∞". Then I send a raw touch at the Fire button's rect centre, with y flipped against Screen.height, using phase Began and finger 3. After Host.Step(2) I assert that pc.flaming is true and flameEffect is playing. After an Ended touch and two more steps I assert the effect has stopped.

The "Kill Marker" check moves into the later kill test so that it stays covered. In RuleTests I unlock slots 3 and 4 and loop over Enfield, KAR98 and type_2. Before each Fire I reset CockGun so that a flag left over from the previous rifle cannot hide a failure.